The console tool that reads the ENC product catalogue (an ISO 19115 XML file under C:\VesselData) stops on the first record that lacks certain optional elements. A cell without an alternate title or spatial resolution, an extent without a bounding polygon, or a distribution entry without an online URL throws a NullReferenceException, and the whole read ends. It also keeps the catalogue file open after loading, because the stream and reader are never disposed. I want those optional pieces to be treated as absent, so the read carries on, and I want the file released once loading is done.

Right now the program builds an XmlTextReader over a FileStream inline, passes it to XElement.Load, and never disposes either one. The FileStream is opened with FileMode.Open and no explicit access, so it asks for read/write access and holds the handle until finalization. I'll hoist the load into nested using blocks, opening the stream with FileAccess.Read since we only read it, and assign to a pre-declared xml variable. XmlResolver = null stays on the reader, so external entities and DTDs are still not resolved.

The crashes come from the traversal inside the MD_DataIdentification and distribution sections. It chains Element calls and reads .Value directly. Element returns null when a child is missing, so any gap in the path throws. The existing comment says only identificationInfo, extent and distributionInfo are null-checked. A second comment admits that a missing spatialResolution ends the whole read. Which elements count as optional is a judgement call. I'm treating alternateTitle (e11), spatialResolution (e14), the deep geographicElement→…→LinearRing chain in each extent, and the onLine→…→URL chain under MD_DigitalTransferOptions as the parts that real catalogue records can leave out.

For the single-element reads, a ternary that yields null when the element is absent is the simplest fix. title and srs then become null instead of throwing, and string.Format renders a null title as an empty string. For the long chains I could nest null checks at every level, but that balloons the code. Instead I'll switch the chain to Elements at each step, which works over sequences and quietly yields nothing when a level is missing, and end it with FirstOrDefault. That gives null for r and x3 when any link is absent, and the first match otherwise. FirstOrDefault needs System.Linq. The code already uses LINQ to XML, but I should confirm the using directive is there.

Some paths remain unguarded on purpose, because I'm keeping this focused. The citation/CI_Citation chain is unchanged, and so are title, edition and e8 itself, the MD_Distribution/transferOptions/MD_DigitalTransferOptions chain and transferSize. A record missing any of those will still throw. I'll reword the comment so it lists the optional elements as null-checked too, and stops claiming that only the three sections are guarded. Nothing downstream uses r or x3 yet, so their new null-ness affects no other code. Still, anyone who later reads them must check for null.

A test should feed a catalogue with one record lacking alternateTitle and spatialResolution. It should check that the read finishes, that title and srs are null, and that the formatted line still prints. Another record should lack a polygon in its extent and an onLine URL, and the loop should continue past it. A fully populated record should still produce the same values as today. Finally, the test should confirm the file can be opened for writing right after the load returns, which shows the handle is released.